When the legacy view model cannot determine the hardware type (the result is Unknown), it falls back to HE2. That default is wrong. It should fall back to Echo_EVLEDEX. The data-change handler also has to use the current change-type enumeration so it keeps compiling and still reacts to a full data change.

GetAndUpdateLocalHardwareType asks _smc for the hardware type of the current access type. If the answer is FENVAVEL.Data.HardwareType.Unknown, it overwrites _hardwareType with HE2, so afterwards the field is never Unknown. The fallback target is what needs to change. I switch it to Echo_EVLEDEX, keep the "never Unknown" guarantee, and update the comment so it names the new default. I leave the Unknown check itself alone. Other Unknown-aware code can stay as it is because the guarantee does not change.

The handler below re-reads the hardware type only when e.ChangeTypes equals FENVAVEL.Data.DataChangeTypes.All. The companion module file now tests change flags against DataTypes (Routers, FrameConfigs), so this comparison moves to DataTypes.All. The equality check stays exact, so flag combinations that are not All still keep the current value. A test should check that an Unknown result gives Echo_EVLEDEX, and that only a change of All triggers a re-read.